The research studio's "Continue" action has no real launch behind it. A learner should be able to move from their typed question to the model step with that question carried as the session topic. A blank question should be refused with a clear message so it cannot slip through as an empty session. The question box should also keep a fixed height like the other topic inputs.

The studio keeps the question exactly as typed in _researchQuestion and labels its action "Continue" through ResearchLaunchLabel. Nothing yet turns that into a step change with the topic set. I'm giving it a launch method. It trims the stored question. If that leaves nothing, it shows UiNotice.ShowError with "Enter a research question to continue." and stays on the studio. Otherwise it sets _topic and calls NextStep. I trim here rather than where the text is stored because the stored question is deliberately kept untrimmed. I reuse _topic and NextStep instead of starting a session directly, which probably keeps the research flow on the same model-step path other tools use. Which button invokes the method still needs wiring and a check.

CreateInput's parameter is becoming height rather than minHeight, so the question input call has to change to height: 88. The debate topic input changes the same way. A test should pin down three things. Whitespace-only input shows the error and does not advance. A padded question becomes the trimmed _topic. The step index increments exactly once.